A row of the DataGridZdmxItem report stays blank when it is shown again after being unloaded. That happens because releasing resources clears every cell from the grid. The row should show its cells again when it reappears, so that scrolling or switching views in the report does not leave empty rows behind.

Right now the release-resources method calls gdMain.Children.Clear() inside a try/catch that swallows exceptions. The comment there already admits the flaw: once cleared, nothing rebuilds the row, so if the control is loaded again it shows nothing. The cells probably come from InitializeComponent, and that only runs once, in the constructor. I could stop clearing altogether, but the clearing is presumably there to let go of the cells while the row is off screen. So I'll keep the clear, but first copy the children into an array field. Then a Loaded handler, wired up in the constructor, adds them back and nulls the field.

A few edge cases. If release is called twice before a reload, the second copy must not overwrite the saved cells with an empty array, so I only snapshot when the field is null. The first Loaded fires with nothing saved, so the handler returns early. A test should unload and reload a row, then check that gdMain holds the same children in the same order. It should also cover two releases in a row.